In a stationary session, adding stations to a section that has no left or right bank goes wrong. The stations should still be kept sorted by location and renumbered in that order. For example, an island edge added between two others should become station 2. Sections without banks are valid and should behave like any other.

When stations change, the session model sorts _stations by Station.Location into sortedStations. It then checks that the left bank comes first and the right bank last. The comment there says "unless there are no banks", but the check compares sortedStations.First() with firstBankModel even when firstBankModel is null. With no banks, that comparison always differs, so the code enters the branch that tries to reverse or reposition around a bank that does not exist. That probably breaks the ordering or throws before renumbering happens. The smallest fix is to guard the branch with firstBankModel != null, so the plain location order stands when there are no banks. I don't want to restructure the bank handling itself.

The test uses the simulated connection and creates a stationary session. It adds three IslandEdge stations at locations 0, 10 and 4, given numbers 1, 2 and 3. It checks that the locations come out as 0, 4, 10 and the numbers as 1, 2, 3. In the same file, the save path writes and deletes temporary ADCP files even when no temporary path was created for empty data, which means writing to a null path. I'll guard those writes and deletes on the path being non-null too, and fix the comment to match.